This content state sends its loading-screen messages (LoadingStarted, LoadingCount, LoadingProgress, LoadingShowBack) on a different channel from the one the content loading screen uses. The screen may therefore miss them. They should go where the loading screen listens, the same way other content states send theirs.

Right now the state broadcasts its loading messages through `pz` as `courseContentStateUser`. It sends them once from loading, guarded by `sentLoadingMessage`, and sends LoadingShowBack in `OnStateEnter`. The name `pz` is unclear, and it is not the channel the loading screen uses. `ContentLoadingScreenProgress` reports on "Application.ExerciseLoadingChannel", and the new video playback state sends LoadingStarted and LoadingShowBack through `exerciseLoadingChannel` from the `CourseContentState` base. So this state talks past the screen, or at least separately from it.

The smallest fix is to send the same messages with the same arguments through `exerciseLoadingChannel`. I will not add a second channel or route these calls through the progress singleton. The `sentLoadingMessage` guard and the message order stay as they are. Other states that still broadcast on `pz` probably need the same change, and I should check whether `pz` is still used after that. A test should subscribe to the exercise loading channel and assert three things: LoadingStarted, LoadingCount (0, 0) and LoadingProgress 0f arrive only once during loading, and LoadingShowBack arrives on enter.